The script runner that drives the game from command lines and checks where clicks land is hard to read. Its command handler splits each line into an array called `w`. Its click check uses one-letter locals (`p`, `o`, `c`, `h`) for the clicked object's position, the other objects it scans, and each box's centre and half-size. Anyone extending the commands or fixing the hit test has to decode these names first. The locals should get descriptive names so the code reads plainly. Every script command and every message must behave exactly as it does now.

The command handler reads a script line, skips blanks and `#` comments, echoes it with a `> ` prefix, and splits it on spaces into at most four non-empty parts. That array is called `w`, and every case of the switch indexes into it. `wait` parses `w[1]` as a frame count or falls back to `FramesPerStep`. `click` takes the object, an optional method name defaulting to `Click`, and an optional value. `dblclick`, `type` and `list` each read `w[1]` and guard it with `w.Length` checks, while `key` reads `w[1]` with no guard. Further down, the helper that decides whether a click would reach its object works the same way. It takes the object's world position as `p` and walks `Engine.AllGameObjects` as `o`. For each enabled, active `BoxCollider` on the same root screen, it computes `c` (the box centre through `TransformPoint`) and `h` (half the size scaled by `lossyScale`). If the point falls inside the box in x and y and the box's near face `c.z + h.z` is less than `p.z`, it prints "the click lands on" the blocker's path and returns null.

Nothing here is broken. The problem is reading it. With `w`, `c` and `h`, the hit test in particular takes effort to follow. You have to work out that `h` is a half-extent and that the z comparison asks whether the box sits in front of the target. I want the names to say what the values are: `words` for the split line, `position` for the target's location, `other` for the object being checked, and `centre` and `half` for the box geometry.

I am keeping this to a rename and changing no logic. It would be tempting to tidy more while I'm here. The repeated `words.Length > 1 ? words[1] : ""` guards could become a small accessor, and the `"Click"` default appears several times in `click`. Folding those together would change structure as well as naming, and it would make the change harder to confirm as behaviour-neutral. So every expression stays the same apart from its identifiers. I also leave `type` as it is. It still cuts the text after the first occurrence of `words[1]` in the raw line via `IndexOf`, exactly as before.

The main risk is scope. In C#, all sections of a switch share one declaration space. `words` must therefore not clash with `target`, `twice`, `field`, `input`, or any other local or parameter in that method. In the click helper, `position`, `other`, `centre` and `half` must not shadow or collide with `name`, `go`, `screen` or `box`. `other` also replaces the foreach variable, so every use inside the loop body has to move with it. That means the `GetComponent` call, `activeInHierarchy`, the `Root(other)` comparison, `TransformPoint`, `lossyScale` and the `Path(other)` message. If I miss a single occurrence, the build fails. That is a useful safety net, but only if there is no same-named identifier elsewhere that a leftover use could quietly bind to.

No other file should need to change, because these are all method-local names. I will still search the project for anything that might rely on them, such as reflection over locals or generated text, though it is probably none.

For verification, the right check is that script output does not change. A script should exercise `wait` with and without a count, `click` with zero to three arguments, `dblclick`, `type`, `key` and `list` with and without a filter. It should also include a click on an object covered by another collider on the same screen, so the "the click lands on" path runs, and one on an uncovered object. The transcript, including the "nothing to click at" and "no input field" messages, should match byte for byte what the runner produces today.